Event handlers across the UI layer, including the item group handlers, cannot call the form-loading members on the document interfaces they already hold. To read a form into a document or write it back, each call site converts the document to `UIUDOBean` with `as`, or goes through `dynamic`. This is noisy. A wrong conversion shows up only at run time, as a null reference or a binding failure. Callers should be able to use `LoadFromForm`, `LoadToForm` and `LoadToFormBeforeAdd` directly on the document interface, with mistakes caught by the compiler. What the handlers do must not change.

In the item group events, each handler makes an `IItemGroup` through `UdoFactoryClass.CreateDocument`. It then writes `(ItemGroup as UIUDOBean).LoadFromForm(currentForm)`, and the choose-from-list branch adds the matching `LoadToForm` call. One branch declares a `UIUDOBean` local and reaches it through a chain: `as IItemGroup as UIUDOBean`. The choose-from-list branch adds `(dynamic)` casts to the two `SelectedObjects.GetValue` reads and to the `CreateDocument` result. Every one of these conversions hides the real types. If a conversion yields null, the failure appears later as an unrelated-looking exception. If a member is misspelled, it fails only at run time.

The cause is that the load and save members were reachable only through the bean type and not through the document interfaces. I want the interfaces to carry those members. Then the call sites can drop the `UIUDOBean` conversions. I could keep the casts and add null checks, but that keeps the noise, and the same pattern repeats in the ingredient, item text group, item phrase and operation time recording handlers. Fixing it in the type means every handler loses its cast in the same way.

For the `dynamic` removals, I still need to confirm three things. First, `CreateDocument` must be assignable to `IItemGroup` without a cast; some handlers already assign it without one, which suggests it is. Second, the value returned by `SelectedObjects.GetValue` must bind to `string` through however `oCFLE` is typed. Third, the `UIUDOBean Item` local now takes an `IItemGroup` directly, so that conversion has to compile too. One thing does not change: the remaining `as IItemGroup` still yields null if the factory returns something unexpected, and that is no worse than before.

The order of work in the choose-from-list branch must stay as it is. The handler loads the form first, then sets `U_GGrpCode` to the selected code, then loads back to the form, and sets the "GroupName" user data source separately through `FormTools.SetUDSValue`. A test should pin down that sequence: only the group code and name change, and the other fields keep their values. It should also cover the first handler, which reads `U_GGrpCode` from the loaded form, and the validate-on-change path, which reads the form and writes it back to recompute dependent fields.